After a conversion or an abort has finished, starting it again sometimes fails because the finished worker thread is not recognised as done and so is not replaced. A thread that has completed should always count as finished, so the process can be restarted reliably.

Right now the code decides whether to create a new KonvertThread or AbbruchThread by comparing ThreadState for equality with ThreadState.Stopped. ThreadState is a flags enumeration, though. A thread that has ended can report Stopped combined with other bits, such as Background if the thread was marked as a background thread. Then the equality test fails, no new Thread is built, and the later start is probably made on a dead thread, which throws. The fix is to test whether the Stopped bit is set at all by masking it, instead of matching the whole value.

I am applying the same test to both places. The abort path follows the same single-start rule, as its comment says. I am not switching to IsAlive, because that would also count Unstarted as not alive and change when a fresh thread is built. A test should finish a background thread and then confirm that a restart creates and runs a new thread without an exception.